The reminder notifications component is not part of the real menu scene, and the test only works because it builds that object by hand. The menu scene itself should provide exactly one reminders object. Loading the menu more than once must not create duplicates, because each extra copy would schedule its own reminders.

Right now RemindersAreScheduledOnPauseAndQuitAndClearedOnFocus creates its own GameObject with LocalNotificationsScript and checks that it survives loading "next". That proves nothing about the menu scene actually carrying the component. The scene builder in Scenes should create a "Reminders" object holding LocalNotificationsScript. It should do that only when GameObject.Find("Reminders") returns null, because the object probably persists across scenes and a blind Make would add a copy on every menu load.

The test should call Scenes.Register(), load "menu" twice, then load "next". Then it should assert that FindObjectsOfType<LocalNotificationsScript>() returns exactly one object. That pins down both that the object survives leaving the menu and that it is not duplicated. The existing pause and focus assertions then check the scheduled delays against that single instance. Whether LocalNotificationsScript marks itself DontDestroyOnLoad still needs a look.